Replays of a game round do not show what happened. The recorded camera is the front camera, not the view the player actually looked through. In a replay, the camera that the live view follows probably gets its recorded pose played back onto it, so the two fight. The runner's replica is a whole live runner, and the architect's replica keeps flying on its own instead of going where the recording takes it. A replay should show the player's real view on a camera model, a runner model that only moves as recorded, and an architect that paves along its recorded path.

Today ReplayParts takes the front Camera and registers it with Recorded as "camera", whether or not we are in a replay. For the runner it builds the prefab from RunnerDummy and strips only its CarAudio, so the replica still carries the ball, character and whatever else a live runner has. The architect prefab is ArchitectDummy unchanged, so its architect logic stays enabled and drives its own flight. The recording writes the dummy's root pose, and now that the dummies' roots follow the ball each frame (RootOnBall), that root pose is the one worth replaying. A live runner or a live architect under it would still move its own parts and fight the playback.

So I pass in game.camFollower, the ParentConstraint the player's view hangs on, and record that. I record it only when GameController.replayID is null. In a replay the follower keeps following, and the recorded "camera" should land on the camPrefab cube instead. The runner model becomes a bare capsule with its collider destroyed. Its recorded root pose is all a replay needs, and a collider might get in the way of the live scene. For the architect I keep the dummy, because its Builder should still pave where the recording carries it, but I disable ArchitectParts.architect so the ball does not fly. I could instead strip the architect dummy down like the runner, but then the paving would be lost.

A test should record a round, then replay it. The camera cube should track the recorded view while the follower is left alone. The runner capsule should sit on the recorded poses. The architect should pave along the recorded path without drifting. Whether anything else reads the removed front parameter still needs a look.